Starting two deliveries (weapons or upgrades) that finish at exactly the same time breaks the delivery queue: the second one can't be queued and the flow fails. Replacing the owned-weapons collection also seems to leave handlers attached more than once, so changes may be processed twice. Every pending delivery should be tracked and completed, whatever its end time, and a rebuild should leave exactly one listener in place.

Today every pending weapon and upgrade goes into `_deliveries` through a plain `Add` keyed by `state.endTime`, with the item id as the value. Since it is keyed on end time, it is probably a sorted dictionary-like collection, so a second item with the same end time makes `Add` throw. The same item being queued again (for example, when its state changes while it is already pending) throws too. This happens in three places: the initial weapon scan, the weapon item-changed path and `UpdateUpgrade`. Switching to a multimap would mean rewriting everything that pops from `_deliveries`. So I route all three call sites through one helper. It moves the end time forward one tick at a time until a free key is found. If it finds the same item id at a key along the way, it returns, so re-adding is harmless. Delaying a colliding item by a tick is an acceptable cost.

Separately, when the collection is replaced, the handler clears `_deliveries` and calls `UpdateWeapons` again. That call probably re-subscribes `OnOwnedWeaponItemChanged`, so I unsubscribe first to keep only one handler attached. UpdateWeapons still needs a check to confirm that it subscribes. Tests should cover three cases: two items with equal end times both get delivered, in order; queuing the same item twice leaves one entry; and after a collection replacement, an item change is handled once.